The test that uses food items from the garden inventory covers only stat foods (HP, POW) and the king food's daily limit. It does not cover the shop item that grants one more turn (Item_0071, on the shop's second page). Nothing shows that using it from the inventory raises the remaining turn count by one and removes it from the list. I want that test extended to buy and use this item too, so a break in turn-granting items gets caught. A few blank lines between tests also carry stray indentation that should be cleaned up.

The test starts a run with Puff and reads the status screen. It then buys from the shop two Item_0011, one Item_0021 and one Item_0013, and uses them through item_button. Along the way it captures screens: status, the level-up result, the king food refused at rank 1 with "Num: x1", and finally the inventory after the third entry is used up. It checks that "Item2]" is gone and that HP and POW each rose by 10. Nothing in this path touches the item that adds a turn, so that effect has no coverage here.

I'll extend the same run rather than write a separate test, because it already has the money, the shop steps and the inventory open. After the purchases on the first page, I go to the second page with RightArrow, buy Item6 (which the comment says is Item_0071), confirm, and close the shop. That adds a fourth entry to the inventory. This changes what the last existing check means. Once the third entry is consumed, the turn item moves up into the Item2 slot, so "Item2]" still shows on screen. The entry that should now be missing is the fourth one, "Item3]". I'll change that assertion, or it will fail for the wrong reason.

Next I read the turn count. On the screen taken just after the third item is used, I expect "Common_RemainTurn 20". That string is already checked in another test further down, so it is probably how the remaining-turn label renders. I then tap Item2 again, which is now the turn item. I press BuyButton and YesButton, wait 360 frames so any effect or animation can settle, and take one more screen. On it I assert "Common_RemainTurn 21" and that "Item2]" is gone, since the single turn item was used up and nothing sits after it. Checking the count before and after, 20 and then 21, pins down an increase of exactly one. It is not just a number that happens to match.

One edge case is whether the turn item shows a level-up or result screen that needs a GrowUPNextButton tap the way the stat foods do. I'm assuming it doesn't. If the last screen comes back on a dialog, the wait length or an extra tap needs a look. The final status check of HP + 10 and POW + 10 stays as is, since the turn item should not change stats.

I'll update the comment to name the new purchase and where it is found. I'll also clear the tab-only blank lines between the test methods. No production code changes come with this.